The login service keeps its web service dependency under the name "contentLibraryWebService", even though it is typed as the general NorviBex web service. That name misleads anyone reading or wiring up the service. Rename it to describe what it is, with no change in behaviour.

LoginService takes an IUserDetailsRepository and an INorviBexWebService in its constructor. It stores the web service in a field called contentLibraryWebService and uses it once, to call Login(userName, password) after saving the user details. The name suggests a content-library-specific client, but the type is the general INorviBexWebService. So the name is wrong about the dependency and will mislead the next reader. I'll rename both the field and the constructor parameter to webService to match the interface. Adding a comment while keeping the old name would still leave the wrong name at every use site.

This is a pure rename inside the class. The Login call still returns the web service result unchanged, and the details are still saved before it. Callers pass the argument by position, probably, so they need no change. Any caller using a named argument, such as contentLibraryWebService:, would break, and a search for that name before finishing would confirm there are none. Existing login tests should pass untouched. A test could pin down that the value from the injected service's Login is returned as-is, but no new test is strictly needed.